Leaving this page with the hardware back key or the header back button skips the page's usual close handling. Closing it the other way always jumps to the content selection page, or the verb variant for VBTA, instead of going back normally. Both ways of leaving should run the same close handling and then the same back navigation.

Right now the page has two exits that disagree. The BackActionEvent override and the header's Back element call BackAction directly, so they never reach the close logic. That logic runs its checks inside a try block and then hard-codes App.Navigate to VTA_ContentSelectionPage, or VTA_Verben_ContentSelectionPage when App.DataProvider.IsVBTA is set. The result is that how you leave decides what gets done before leaving and where you end up.

I'll send every exit through one close request. The back event and the header Back will call HandleCloseRequest. That path keeps its existing steps and finishes with BackAction instead of its own fixed navigation. This way the back navigation lives in one place. The back event will return true, because the request now handles the key itself, possibly asynchronously, so BackAction's result no longer answers the question. I still need to check that nothing relied on that return value or on the fixed target for VBTA products. A test should press back from both entry points, for both a normal and a verb product, and check that the close handling runs and the app lands on the expected previous page.